Several helpers in this part of Module1 still call routines by short opaque names such as aofp, aofr, aofs, aoft, antk, aofu, aofv, aofy, aofz, aogb, aogd, aoge, aogf, aogi and ansx. Even the XML doc comments refer to them. A reader cannot tell from the call site whether a routine fills uninitialized storage, assigns over live elements, allocates, clears a vector or destructs a base. The callees are getting descriptive names, and this file has to follow so it keeps compiling and so the vector helpers read as what they do. Behaviour must not change.

Today each Fill*Range helper, for example FillPlotIntfRange, FillConverterRange, FillYSeriesRange and FillAreaPlotRange, forwards to a terse routine along with the allocator at offset 8. It then returns _Ptr advanced by _Count times the element size: 4, 24, 36, 16, 32 or 568 bytes, or 44 for the area plot params. The two allocators, AllocateDepthPoints and AllocateSymbols, forward to aofz and aoge. The Cpg buffer assignment routine branches on CapacityCpgBuffer of the source and the target. In those branches it calls antk to clear the target, aofs to copy over existing elements, and aoft to build into uninitialized space and yield the new end. DisposePlotDetail calls ResetCpdBase and then ansx.

The problem is purely legibility. The branch logic in the Cpg assignment depends on knowing which call overwrites live slots and which one constructs into raw memory. Those are exactly the calls whose names say nothing. The comments make it worse by pointing at "antk" and "aoft".

The companion definitions show what each routine is. aofp, aofr and aogd fill plain elements at 4 or 24 bytes. aoge allocates 24-byte elements. antk sets the used end at offset 16 back to the begin at offset 12. aofs and aoft both copy plain elements, and aoft also takes the vector. I name them after that role: UninitializedFill… for the fill routines, AssignCpgPointerRange for aofs, UninitializedCopyCpgPointers for aoft, and ClearCpgBufferVector for antk. I keep the Fill/Assign/Allocate vocabulary that the surrounding helpers already use. For aofu, aofv, aofy, aofz, aogb, aogf, aogi and ansx, the chosen names follow the same pattern. I still need to confirm against their definitions that each name matches what the routine does before settling it.

I am not wrapping the old names in forwarding aliases. That would leave two names per routine and keep the confusion alive.

The renames only work if every definition and every other caller moves in the same step. Other partial-class files are being renamed the same way, and any leftover reference to an old name will fail to compile. I should search the project for each old identifier, comments included, because the comments here ("through antk", "via aoft", "before ansx") must be reworded too. Argument lists, pointer offsets, the size multipliers and the branch conditions all stay exactly as they are.

For edge cases, nothing in the control flow changes. The a != _Right guard stays. So does the zero-capacity branch that clears, the fits-in-current branch that assigns and then destroys the tail, the split at b3, and the reserve-then-copy path guarded by ReserveCpgBufferCapacity.

A test should pin down that the Cpg assignment still produces the same used end in each branch. That means an empty source, a smaller source, a source between size and capacity, and a larger source that triggers a reserve. Each Fill*Range should still return _Ptr plus count times its element size. A clean build of the whole project is the main check that no reference to an old name remains.